Filtering by date currently captures only one date. Any second date the user picks for the upper bound is thrown away, so a range filter on dates cannot be built. The date case needs to return both bounds, as the numeric types already do.

Right now ReadFilterValues sets secondValue only in the numeric cases. The date case reads SelectedDate from PrimaryValueControl as a DatePicker and leaves secondValue null. That means the second picker's value never reaches whatever builds the filter, and a date range is impossible. The fix is to read SelectedDate from SecondaryValueControl the same way, boxing a nullable DateTime that is null when nothing is picked. That keeps the date case consistent with the numeric pattern. I'm not adding a separate date-range path, because nothing else calls for one.

One edge case needs care. The cast assumes SecondaryValueControl is a DatePicker whenever DataType is a date. If it is null or some other control, the `as` cast gives null and the property access throws. So I need to check that the setup code assigns a matching second picker for date types before FillCompareOperators runs. I also need to check that callers accept a non-null secondValue for dates. The header and inline comments need updating to say date types read both controls. A test should confirm that both picked dates come back, and that an empty second picker yields null.